The camera visibility check is called CheckIsOutOfCamera, yet it returns true when the target is inside the visible span. Callers such as the Player's fatal-kill enemy scan read backwards and are easy to get wrong. Rename it so call sites say what they mean, without changing behaviour.

In Player, the fatal-kill loop walks LevelManger.Instance.LevelEnemys. It picks enemies that are alive, below UseFatalOnEnemyHpRate of their HP, and for which CheckIsOutOfCamera returns true. CameraManager's own summary says the method returns true when the target is inside the visible z span. So the loop really targets on-screen enemies, but the name says the opposite. The comments in the enemy move states already show this kind of confusion: one says "inside the camera" where the branch actually runs off screen.

The truth value is right, so I want a pure rename to CheckIsInCamera in CameraManager, covering both overloads, and not an inverted result. Inverting would force every caller to flip its condition. I'll update this call site, plus the bullet, provoke and move-state callers and their comments, so the project compiles and nothing behaves differently. A test should confirm that an on-screen, low-HP enemy is still eligible for the fatal kill and an off-screen one is not.